Local helper names in the Cynap client module follow several conventions. Loop bounds, wait-callback locals, catch variables and signal-event arguments are named one way in some handlers and another way in others. For example, some handlers cast the event argument to one name but most use __SignalEventArg__. This makes the code harder to read, search and diff against the rest of the module. I want one naming scheme for these locals everywhere, with no change in behaviour: same loops, same bounds, same handler flow.

Two functions in this file walk the panel rows with a counted loop: the path-list display and a second routine at source line 2271 that mirrors it. Each one stores the start value, the end value (NUMBER_OF_FILE_LINES.UshortValue) and the step in three locals named __FN_FORSTART_VAL_1, __FN_FOREND_VAL_1 and __FN_FORSTEP_VAL_1. The for header then checks a ternary on the sign of the step. Since the step is always 1, the test reduces to 1 <= NFILELINE <= NUMBER_OF_FILE_LINES, as the comments already explain.

The problem is only the names. Across the module, these helper locals are named inconsistently. The wait callbacks call their Wait local __splusWait. Some catch clauses bind __e__ and others bind e. Several push handlers call the cast event argument __context__eargs, while others already use __SignalEventArg__. A finally block in another file already passes __SignalEventArg__. For the loop bounds, I am settling on a double underscore before the index suffix, __FN_FORSTART_VAL__1 and its two siblings. This should probably match how these loop locals read elsewhere in the module, but I still need to check the other loops to be sure nothing is left on the old form.

I am keeping this to a rename. The loop condition invites a cleanup, because the ternary always takes its positive branch and could be written as a plain range test. Doing that here would mix a behavioural edit into a naming pass, and this loop would then look different from every other counted loop in the module. The comments that explain the reduced test stay as they are.

Edge cases are the same before and after, and I mean to keep it that way. A line count of 0 still fails the upper bound on the first check, so the body never runs. If NFILELINE wraps from 65535 to 0, the lower-bound test against the start value still ends the loop. The three locals are scoped to their own method, so using the same names in both functions does not clash. The one real risk is a partial rename. A missed occurrence in the start assignment, the condition or the increment would either fail to compile or refer to the wrong variable. I will update every use in both headers.

The same pass also covers other files. In the wait callbacks, __splusWait becomes __LocalWait__, including its uses in SplusThreadStartCode and RemoveFromList. In the push handlers, catch variables become e. The __context__eargs locals become __SignalEventArg__ at every use: the SplusThreadStartCode call, ObjectFinallyHandler and GetLastModifiedArrayIndex in BROWSELINE_ABORT. That last use matters because it picks the row being aborted. Further files likely need the same treatment, and I still need to sweep them.

For testing, the build must succeed, since any leftover old name shows up as a compile error. Beyond that, a test should confirm that the row loops still visit rows 1 through NUMBER_OF_FILE_LINES in order, skip completely when the count is 0, and that an abort press still reads the index of the button that fired.